When a payroll record is read back from JSON, the benefit and social insurance entries lose their component names. Name, NameInPayslip and ShortCode stay empty even though the JSON carries them. That happens because those DTO properties cannot be set by the serializer. Payroll records should round-trip with these fields intact, and a contract test should guard against losing them again.

SocialInsuranceBaseDto and PerquisiteBaseDto declare Name, NameInPayslip and ShortCode with private setters. The doc comment on PerquisiteBaseDto already says a serializer fills them only if it can reach private setters. System.Text.Json ignores non-public setters by default, so deserializing a PayrollDto leaves these properties null. Downstream, the payslip names and short codes disappear. One option is to put [JsonInclude] on each property, or a constructor, to keep them read-only. These are plain DTOs read back from stored payroll, though, so I am making the setters public and updating the summaries to match. Any code that relied on the setters being unassignable probably still needs a look.

For the test, I am extending the existing Job4 payroll contract test, which I rename to cover component names too. It deserializes a minimal PayrollDto JSON holding one Benefits entry and one SocialInsurance entry. Each Name and NameInPayslip dictionary gets a single language key with an empty NameProperty. The test asserts that the ShortCode values ("CAR", "GOSI") and the dictionary keys ("en", "ar") survive. The existing HoldPayDetail null-omission assertions stay as they are.